A few of the setting test classes each start with one large catch-all fact that strings several components together. In the group/sequence tests it runs group, sequence and hierarchy create-read-delete in one method. The level and HDD test classes have similar ones. When one stage breaks, the rest of the chain never runs, and the cause is hard to locate. These end-to-end round-trip tests should be taken out of these classes so that only the focused facts remain. Any behaviour they alone pinned down should still be covered somewhere.

The group/sequence test class opens with GroupSequenceAndHierarchyCreateReadDelete. It seeds a camera row and adds an "Entrance" group through GroupSetting. It builds a "Round" sequence on that group through SequenceSetting and hangs it under a "Site" node with SequenceHierarchySetting. Then it checks that ConfirmSequenceUsage reports the group in use (1) until the sequence is deleted (0), and finally deletes the group. Everything depends on the previous step: if AddGroupSetting or GetSequenceList misbehaves, the hierarchy and usage assertions never execute. The level and HDD classes have the same shape. One fact logs a user on through PermissionController and checks categories and cameras. Another saves and reads HDDGetInfoSetting, threshold messages and advanced settings together.

I am deleting the chained fact and leaving GroupInUserGroupRangeIsReportedInUse as the first test in the class, with its own SettingTestDatabase.Create() setup. I considered splitting the long method into smaller facts in place. Instead I am dropping these round-trip tests from these classes, and other test files are changing alongside. Whether each assertion here is already covered, or picked up elsewhere, still needs a look. The in-use-until-deleted check on ConfirmSequenceUsage in particular has to be confirmed before I call the removal complete. The level fact deserves the same care, because it mutates the PermissionController.Instance singleton and depends on UnloadUserInfo in a finally block. Losing that shared state is probably a small benefit, but the per-level camera and category limits it asserted must not go untested.

Nothing in production code changes, so behaviour stays the same. The risk is only lost coverage. I will check that no remaining fact in these classes relied on state or helpers set up only by the removed methods. Each of them calls SettingTestDatabase.Create() itself, so that looks fine for the ones that stay.

Any replacement or surviving test should pin down several narrow points on their own. Group reads return the camera name joined from T_MCAMERA. A sequence reports its group name. Hierarchy reads return nodes for a parent and sequence names for a node. A group stays in use while a sequence refers to it and is free once the sequence is deleted. Keeping these separate means one failure names its cause directly.